A ColorBar's GetColor value often gets a different colour from the legend block the value falls in. With three colours over -20..-80, for example, -45 and -75 come out wrong. Each value should get exactly the colour of its legend block, so the plot matches the legend.

GetColor turns a value into a band index with (Maximum - value) / Span * (ColorCount - 1). It truncates that, then returns the colour at Maximum - (Maximum - Minimum) * i / (ColorCount - 1). That splits the range into ColorCount - 1 intervals. The legend, judging by the new test, draws ColorCount equal blocks. With three colours over -20..-80, -45 lands at index 0 and gets the -20 colour, although it lies in the second block, which shows the -50 colour. The fix is to scale by ColorCount when picking the index and keep the ColorCount - 1 divisor when turning the index back into a sample value. That way block k still shows the colour at its own level. The -35 example in the comment still gives i = 1 and the -30 colour, but I will reword the comment to say "the legend block it lies in".

At value == Minimum the index becomes ColorCount, which points one step past Minimum. That should be fine because GetColorInner clamps out-of-range values, but I want to confirm it. Values just above Maximum truncate toward zero, so they get i = 0. The test should draw a three-colour bar to a bitmap and compare pixels at -25, -45 and -75 with GetColor. The existing -30/-35 test should still pass.